The code that reads the access method and cell-ID display format from settings, and compares against the enum values, is harder to read than it needs to be. It uses long-winded conversions and fully qualified names. I want these spots simplified so they are easier to maintain, with no change in how settings are applied or how cell IDs are displayed.

Right now the stored setting values for CellIdFormatting and AccessMethod are turned into enums with Enum.ToObject(typeof(...), ...) and then cast again. The enum members are reached through HuaweiNet.CellIdFormatting or global::HuaweiNet.CellIdFormatting. The global qualifier is probably there because the property and its type share the name CellIdFormatting. C# still resolves CellIdFormatting.Hexadecimal to the enum member in that case, so the qualifier isn't needed. For an integral setting, a plain cast to the enum gives the same value as Enum.ToObject. An out-of-range number still becomes an undefined enum value in both forms, so nothing changes at the edges.

The one thing I still need to check is that Settings.Default.CellIdFormatting and Settings.Default.AccessMethod are declared as integer types. A direct cast would not compile from a string, while Enum.ToObject would take an object at compile time. The setting is still read on every poll, so changes to it still apply without a restart. A test should confirm that each stored setting value maps to the same access method and the same hex or decimal cell-ID output as it does today.